The progress-note side of the planner library is hard to work with. Interventions, intervention notes, presentation groups and presentation notes come back as typed rows, but those rows expose only a few of their columns as properties, and the intervention tables give no typed way to add a row. Callers have to read columns by name and cast them by hand, which is error-prone. I want full typed access to these tables' columns, null checks for the nullable text columns, and typed row adding for interventions and intervention notes, so that progress-note code reads like the rest of the library.

Right now the nested row classes inside PlannerLibrary are thin. InterventionRow has key properties such as GroupID and InterventionNumber. InterventionNoteRow and PresentationNoteRow have only Description. PresentationGroupRow has its key columns, including PresentationGroupNumber. InterventionDataTable and InterventionNoteDataTable only pass their column list to the PlannerTable base constructor. Any code that needs ShortDescription, IsCustom, IsEvidenceBased or the note numbers has to index by a string column name.

I could add the missing members directly to these classes. I would rather keep this file focused on the table and row shapes and put the progress-note members in a separate file. To do that, I will mark InterventionDataTable, InterventionNoteDataTable and the four row classes as partial. Their declarations and base types stay as they are, so nothing about construction changes. The other file declares PlannerLibrary itself as partial, so the outer class declaration here has to be partial as well; I still need to check that. The table adapters for these tables are also becoming partial, probably so they can be extended the same way.

Splitting a class across files brings a few risks. Accessibility has to be the same in every part. No member may be declared twice, so the new parts must leave out what already exists here, such as Description on InterventionNoteRow and PresentationNoteRow and GroupID on InterventionRow. The typed add methods pass values positionally to Rows.Add. Their argument order therefore has to match the column order given to the base constructor exactly, or values will end up in the wrong columns without any error. String properties read with "as string" return null when a column is DBNull. The bool and short casts will throw instead, which is why the Is…Null helpers only make sense for the text columns.

A test should add an intervention and an intervention note through the typed methods and read every property back, to pin down the column order. It should also check that IsDescriptionNull and IsShortDescriptionNull report DBNull correctly, and that the existing key properties still return the values the adapters load.